The write methods in this ECR container pass raw hex opcodes (0x16 for the advertisement message, 0x14 for the header) straight into the frame builder. That makes the intent hard to read and easy to get wrong. They should reference the named GP100 command definitions instead, with no change in behaviour.

Right now WriteAll builds its frame from dataGridView1 with the literal 0x16 and a one-byte payload of zero, then sends it as CommandType.WriteAdvertisement. WriteSelected builds from dataGridView2 with the literal 0x14 and an empty payload, then sends it as CommandType.WriteHeader. Nothing in these calls ties a byte to its command except the CommandType argument that follows it. If someone edits one of them, a mismatch would go unnoticed. I want the opcodes to come from GP100.CommandList, ProgramAdvertisementMessage and ProgramHeader, cast to byte, so BuildFrame's signature stays as it is.

The main thing to confirm is that those enum members really equal 0x16 and 0x14 and that the enum's values fit in a byte. Otherwise the frames change silently. I still need to check that before relying on it. The payloads, grids and messages stay the same. A test should capture the frames WriteAll and WriteSelected produce and confirm the command bytes are still 0x16 and 0x14.